Log messages in the boot receiver and the alarm service still say "ReminderAlarmService", a name that no longer exists. Anyone reading logcat after a reboot is sent looking for the wrong class. The messages should name the service that actually runs, AlarmNotificationService.

On boot, BootCompletedBroadcastReceiver checks for Intent.ActionBootCompleted using a case-insensitive compare. It logs that it is starting ReminderAlarmService, then builds an AlarmNotificationService with AlarmBroadcastReceiver as the receiver type and awaits ReSetActive to re-arm alarms that Android cleared. The AlarmNotificationService constructor also logs "Initializing ReminderAlarmService". Both strings are left over from an older name. Behaviour is correct; only the diagnostics mislead, so I change the text to AlarmNotificationService. The tags stay as they are: nameof(BootCompletedBroadcastReceiver) and "AlarmNotificationService".

I am doing a wider naming cleanup at the same time. In the service, pendingActive in ReSetActive becomes activeNotifications, the SDK checks use BuildVersionCodes, and the extra keys and the unique-ID base come from shared constants. In the snooze receiver, the local reminderAlarmService becomes alarmNotificationService. None of this should change behaviour. The thing to confirm, probably by a quick look, is that the constant values equal the old literal keys ("title", "message", "notification_id", "event_date", "snooze_action"), so the extras still round-trip between sender and receiver.